The JSON helper names are inconsistent. The object builder and the property and int lookups use long PascalCase names, while the helpers beside them use short camelCase names such as ofString, arr and tryString. Call sites mix the two styles. The helpers should follow one naming convention so the code reads uniformly and the right name is easy to guess.

Right now the server code builds its status and discovery JSON with Json.ObjectFromProperties, and in the same expressions it calls Json.ofString and Json.arr. Elsewhere the MCP endpoint pairs Json.FindProperty and Json.TryGetInt with Json.tryString. The mismatch comes only from names. The behaviour is fine, so I'm renaming the helpers to the camelCase style their siblings already use: obj, tryProperty and tryInt. I'm not adding wrappers or aliases, because keeping two spellings would leave the inconsistency in place.

Because this is a pure rename, every caller has to move with it. Here that means serverInfo and the object built for the info file. It also means error, the MCP endpoint, the command report and file item JSON, McpView, and the run summary, and any other callers I find when I search the project. Arguments and output stay exactly the same. The build is the main check. A test could still pin down that serverInfo still produces the same "server" object keys, such as running, url and mcpUrl.